Pages that host modules (DesktopDefault, bWindowLoader, Popup) do not work under Mono. When the page uses a master page, the module's pane (for example ContentPane) sits in the page's content, inside the master's content place holders, and is not found, so the module cannot be placed. When a module asks for server-side view state, the page tries to keep it in the session, but Mono's SessionPageStatePersister is not implemented. The pane should be found wherever it sits, with or without a master page, and view state should stay in the page.

Today OnInit in baseLoader reads the active tab from PortalSettings, checks roles, then looks up the pane with FindControl on the master page if there is one, otherwise on the page. FindControl only searches the naming container it is called on. A master page's content place holders are naming containers, so a pane declared in the content page sits under one of them and the master's FindControl does not reach it. The lookup returns null and the call to pane.Controls then fails. Separately, the PageStatePersister override picks a SessionPageStatePersister when a module has set EnableServerSideViewState in Context.Items before the persister is first asked for, and Mono does not implement that class.

For the pane I would rather not hard-code the layout, for example by walking Master into a named place holder, because different pages and masters nest differently. A small recursive search is simpler: call FindControl on the current control and, if that gives nothing, try each child in turn, depth first, stopping at the first hit. Starting from the page itself covers both cases, since the master and its place holders are in the page's control tree. If the pane is really missing, the result is still null and the call still fails as before. I am not adding a clearer error here.

For view state I drop the override and the Context.Items key. EnableServerSideViewState becomes a plain field in PortalModuleControl, so modules that set it still compile, but it no longer has any effect, and its doc comment should say so. Other callers of the removed constant probably need a look. A test should load a module into a pane inside a master page's content, load one into a page with no master, and check that view state stays in the hidden field even when a module sets the flag.